A setup's suggested configuration (the Framework component's InitCFG property) runs as one long line when its line breaks are stored as backslash-n, because only CRLF splits it. Each line should run on its own whether breaks are LF or CRLF. The script's helper should also start on the default device's I²C interface, and the file must build against the main window class.

Today the code reads InitCFG, turns the two-character sequence backslash-n into a real line feed, and then splits only on \r\n. A break written as backslash-n therefore becomes a bare LF and never splits, so initCFGLines gets one entry holding the whole script. I want to split on \r?\n so one pattern handles both LF and CRLF, and no stray \r is left at the end of a line. A lone CR still won't split, which I accept. A trailing break gives an empty last entry; I need to check whether the execution loop already skips blank lines. A test should feed "a\\nb" and "a\r\nb" and expect exactly two lines each time, with no \r left over.

In the script runner, currentII2C is built from USBType, DefaultI2C and DeviceType, and saddr starts at defaultI2C. But iHelper never gets that instance, so it probably talks to nothing, or to a stale interface, until the script selects an address. Setting iHelper.I2C right away fixes that. The main window is now the class ControlConsoleGUI inside the ControlConsole namespace, so the old namespace import becomes a static import of that class.